Generating a report in the report viewer fails if the viewer's embedded browser hasn't loaded its blank page yet, for example right after the control is created and before it is shown. Reports should display immediately, whether or not the browser has finished loading.

Right now the report code transforms the data with the XSL and then writes the HTML into axBrowser.Document. Before the browser has loaded a page, Document is null, so doc.Write throws. Another path reads from the browser's document stream and closes it unconditionally in a finally block. readStream is null before any page exists, so that Close also fails. This probably hides whatever error happened first.

I'm keeping doc.Write for the normal case. When the document is missing, I'll assign the HTML to axBrowser.DocumentText instead, since the browser accepts that before loading. Forcing a navigation and waiting for it would need a message loop, which this code doesn't have. In the finally block, I'll guard readStream against null and leave writeStream as it is. The test builds a viewer that never loads, points XSLPath at Report.xsl, and asserts that GenerateReport returns true for the OSInstall data. It also asserts that the browser's DocumentText contains a table.